The level script builds its exit by hand, copying the same setup the screen tests also repeat, and its run loop keeps stepping the engine after the application starts quitting. It should share the common exit setup and stop promptly when the app quits.

Right now this script places a Block named "Exit" at x 8 and attaches a LevelChange with both players, "level 1" as the current scene and "level 2" as the next. That is the same wiring ScreenTests does in its private Exit helper, apart from the x position and the shop flag. I'm moving that into Level as a shared Exit that takes the x position and a shop flag, so this script just calls it with 8 and false. The tests switch to it with 5. An exit built in one place can't drift between callers.

Run loops in 0.02-second steps until the time is used up or the active scene stops being "level 1". If the application is quitting, nothing ends the loop early, so it keeps stepping. I'll set a local flag from Application.quitting and check it in the loop condition next to the scene check. I still need to confirm the quitting event actually fires in this host.